The WebView2 navigation-completed handler turns the boolean IsSuccess into a "Success"/"Fail" string and then compares that string to decide what to show. This is roundabout and fragile. The check should rely on the success flag directly, and the visible behaviour should stay exactly as it is now.

In Webview_NavigationCompleted I currently compute a local status string from e.IsSuccess and then compare it twice. The first comparison, against "Success", shows the webview and hides loadProcess. The second, against "Fail", is combined with isLoadDefaultUrl and decides whether to pop the network-error MessageBox. The string adds nothing. A typo in either literal would fail silently and quietly change which branch runs. So I drop the local and test e.IsSuccess directly in the first check and !e.IsSuccess in the second.

The two forms are equivalent. The string is only ever "Success" or "Fail", so each comparison maps exactly onto the boolean or its negation. Nothing else in the handler reads status, and it is local, so no other code needs to change.

A test, if the UI is testable at all, should pin down three things. On success, the webview is visible and the loading indicator is hidden. On failure with isLoadDefaultUrl set, the message box appears. On failure with isLoadDefaultUrl unset, no message box appears.